Deciding whether a wallbox is an Urban (multi-socket) model only works when a full wallbox DTO is at hand. Pairing code often has just a serial number, so it cannot pick the Urban path, such as the internet connection page or the 16–64 A current range. Make the Urban check work from a bare serial number.

Today `IsUrban` extends `IWallboxDto` and checks `ProductFamily is ProductFamilies.Urban`. The product family probably comes from the wallbox type, the device profile code. Early in pairing, and in places such as `InstallationPageViewModel` or the connection page, the code may have only a serial number. That leaves two bad options: build a DTO by hand each time, or repeat the Urban rule somewhere else. I would rather not parse the serial into a product family a second time. `DeviceProfileHelper.GetNameBySerialNumber` already maps a serial to its profile code. So the new string overload puts that code into a throwaway `WallboxDto` as `WallboxType` and calls the existing `IsUrban`. The Urban rule then stays in one place.

I still need to look at how `GetNameBySerialNumber` handles a null, short, or unknown serial, and whether `ProductFamily` is derived from `WallboxType` alone. A test should pin down that a serial with an Urban profile code such as "US01" returns true, that a standard one such as "DB07" returns false, and that an unrecognised serial returns false.